The gift box never starts counting down when a player levels up, so reaching level six does not unlock the timed free gift. Levelling up should start the gift box whenever it is available, and claiming the gift once the countdown has run out should drop a crate. A test should pin this behaviour down so it does not silently break again.

Today the level-up path in the levels manager updates the level text and tracks the "player_level_up" analytics event, and that is all. Nothing tells GiftBox that a new level has been reached, so its _activated flag probably stays false after the player crosses into level six. I'll have the level-up code call GiftBox.Instance.StartIfAvailable() right after the analytics call. That leaves GiftBox to decide for itself whether the gift applies, rather than copying its level rule into the levels manager. I still need to check how StartIfAvailable treats the threshold and what it does if the box is already running.

In the test host, GiftPrefab is registered without a Crate component, so counting Crates could never show a gift being spawned. I'll give that prefab the Crate type. The test starts at CurrLevel 5 with huge points and checks that _activated is false. It then levels up, collects, and checks that _activated is now true. Tapping the gift after 89 seconds must add no crate, while tapping again two seconds later must add exactly one. After that the timer button should be visible again, GiftLevel should be 1, and no exceptions should have been thrown.